The event add and remove accessors in the IMAPI2FS file-system-image event provider are hard to read. They use a throwaway lock variable, a cast of a value that is already the right type, a very long local name, a delegate combine on a brand-new sink, and a doubled break in the removal loop. Each of these makes a reader stop and check whether it does something. I would like this code simplified so its intent is obvious, with subscribe and unsubscribe behaving exactly as they do today, including the reset after the last handler is removed.

The accessors follow the usual COM event-provider pattern. The add accessor locks on the instance and calls Init if there is no connection point yet. It then creates a DFileSystemImageEvents_SinkHelper, calls Advise to get a cookie, stores the cookie and handler on the helper, and adds the helper to m_aEventSinkHelpers. The remove accessor walks that list and finds the first helper whose m_UpdateDelegate equals the value. It removes that helper from the list and calls Unadvise with its cookie. If the count read before RemoveAt was 1, it releases the connection point and nulls both fields, so the next add calls Init again. Init obtains the connection point through FindConnectionPoint and then casts it to ComTypes.IConnectionPoint before storing it.

None of this is wrong, but several pieces look as if they matter when they do not. Monitor.Enter(obj = this) puts the instance in a local only so that Monitor.Exit(obj) can use it. Since this cannot change, locking and unlocking on this directly is the same. Delegate.Combine(helper.m_UpdateDelegate, value) runs on a helper that was built one line earlier. Its delegate field is probably still null, and combining null with a value returns that value, so a plain assignment is the same. I still need to look at the sink helper's constructor to confirm it leaves m_UpdateDelegate unset. If value is null, both forms store null, so nothing changes there. In the remove loop, the "last sink" branch ends with a break and is followed by another break. The outer break alone leaves the loop either way.

The cast in Init only helps if the out variable from FindConnectionPoint has a weaker type than the field. I expect both are declared as ComTypes.IConnectionPoint, which makes the cast pointless. I'll check the local's declaration and the field type before I drop it, because the assignment will not compile if they differ. I'll also rename the long local in both accessors to something short, which makes the Advise, cookie and Unadvise lines readable.

The code suggests two other approaches. The first is to replace Monitor.Enter and try/finally with a lock statement. That would take and release the same lock, but the explicit form already sits next to comments explaining why the lock exists. The second is to lock on a private object instead of this. That would change which outside code can block these accessors, which is a behaviour change and goes beyond a readability cleanup, so I am leaving the lock target alone.

Nothing else in the project should need to change. The field names, the cookie handling, the null checks, the Equals matching and the release and reset on the last removal all stay as they are. The removal still takes out only the first match per call, so a handler added twice still needs two removes.

Tests should pin down the behaviour that has to survive. Adding a handler should make it receive Update events. Removing it should stop delivery and unadvise its cookie. Removing the last handler should release the connection point, and a later add should call Init again and work. Removing a handler that was never added, or removing when nothing is subscribed, should do nothing. A handler added twice should be unadvised one sink at a time.